Cancelling a contract without picking a cancellation reason fails today: saving the cancellation hits an error when the history entry is written, and the work is rolled back. The reason is optional, so the cancellation should be saved with an empty reason in the history text.

When VertragKuendigen builds the history list aenderung, it reads _VmVertragKuendigen.Kuendigungsgrund.Bezeichnung directly. If no reason was chosen, Kuendigungsgrund is null, so this throws. The catch then rolls back everything, including the contract update, so an optional field blocks the whole cancellation. The null-conditional ?. fixes it: the concatenation yields "Kündigungsgrund: " with nothing after it. I'd rather keep the label with an empty value than skip the line or add a placeholder text, because the history stays uniform. The neighbouring date lines still use .Value and will still throw on null dates, so I'm leaving those alone.

Tests need updating. The existing rollback test relies on a missing reason to force the failure, so it should use a null Kuendigungsdatum instead. A new test should check that a cancellation without a reason succeeds, passes a null Kuendigungsgrund parameter to the UPDATE, writes the history with "Kündigungsgrund: ", and does not roll back.